The setup code in the in-game HUD that strips colliders from display-only elements is hard to read. The collection holding the colliders has a generic name that says nothing about its contents, and the destroy call is written with a fully qualified type prefix that stands out from the rest of the class. I want this block tidied so its intent is obvious at a glance, with no change in behaviour. The same colliders must still be removed so taps reach only the pause panel, the power-up buttons and the skip buttons.

Right now the method gathers every Collider found under the display-only HUD pieces into a local named `list`. Those pieces are the gem shine, resource bar, combo cooldown bar, the two score values, pause light, the head-start panel, resource and price, the countdown, and each entry of `_resourceTexts`. It then loops over that list and destroys each collider through `UnityEngine.Object.Destroy`, and finally sets the local to null. The logic is fine. The name `list` just hides what the collection holds, and the long-form destroy call is noisier than it needs to be.

I am keeping this a pure rename and simplification. The local becomes `colliders` everywhere it appears: the declaration, every `AddRange`, the loop bound, the indexer and the final null assignment. The call becomes a bare `Destroy`. InGameHud derives from BasePanel, which is probably a MonoBehaviour, so the unqualified name should resolve to the inherited Object.Destroy. One thing still needs a look: whether BasePanel or InGameHud declares its own method named Destroy that could shadow it and take a Collider. If one exists, the bare call would go somewhere else and I would keep the qualifier. I am not folding the gathering into a loop over an array of components or changing the iteration. That would widen a readability change into a structural one. The trailing null assignment does nothing useful, but I am leaving it so the change stays purely about names.

Nothing else should need to change, because the local is scoped to this method. A test, or a quick play-mode check, should confirm that after setup none of the listed display elements has a Collider left. It should also confirm that the pause panel, power-up buttons and skip buttons still respond to taps.